When the collected values are turned into row text, the last field keeps a trailing field terminator. The final row then looks different from what paste produces. The text should drop that trailing terminator so both paths give consistent rows.

The loop over the enumerator appends each value to the string builder. For each item with a non-null `Value` it records `lastRow` and the item's `RowTerminator`, and it also reads `FieldTerminator` into a local `fieldTerm`. That local is declared inside the `if` block, so it goes out of scope there and nothing ever uses it. After the loop, `document` is split on `rowTerm` and assigned to `handler.Content`. The field terminator written after the last value stays on the end of the final row. That is the mismatch with paste, which probably trims it.

My fix hoists `fieldTerm` out next to `rowTerm`. I start it from `this._fieldTerminator` and update it per item the same way `rowTerm` is updated. I then call `TrimEnd(fieldTerm)` on `document` before splitting. This follows the existing rule: use the last item's terminator, or the form's own terminator when there are no hits. I could instead trim each row after the split, but that would change the inner rows too, and only the tail needs trimming. `TrimEnd` strips every trailing occurrence, so trailing empty fields are removed as well. This edge case is worth testing.

A test should check that the last row has no trailing field terminator. It should also cover an item that uses a non-default terminator and the case where the enumerator yields no items.